The rendering code compares gameState against bare numbers such as 6, 3 and 21. This makes it hard to tell which screen or phase each check refers to, and easy to get wrong. The checks should name the states they mean, in line with how state switches elsewhere are written.

In the draw routine for the helper and tile overlays, the code returns early when shopDraw is nonzero or when gameState is 6. It then dims the colour to 0.3 of currentFade and clears squaredRect when gameState is not 3 or the game is paused. Further on, it does the same dimming when the state is not 21, the game is paused, or squaredRect is zero. From the named constants I mean to use, 6 is probably the present-score phase, 3 the end-of-shuffle phase and 21 the Animahjong play state, but the literals do not say so. The switchGameState calls in the other file are moving to named GAMESTATE_ values in the same way.

I will swap each literal for its named constant and leave the logic alone. Each constant has to equal the old number exactly, so I need to check its definition. Otherwise the early return and the dimming would quietly change. A test should confirm that the overlays still dim and that squaredRect is still reset in the same states as before.